The HGM7200N code carries its own copy of the font-flash plumbing: USB HID framing, the Modbus CRC, the flash read/write routine and the 24×24 glyph drawing. The HGM7100N link needs the same frames. As things stand it would need a second copy, and the two copies would drift apart. We want one shared implementation in the NorleNix common project, used by both parts. The HGM7200N font flash should behave exactly as it does today.

Today the ZiKu_7200N module defines GetZiku itself. It draws ChrW(Code) into a 24 by 24 bitmap with a 16-pixel generic sans-serif font and single-bit grid-fit rendering. It then scans each row as three bytes, leftmost pixel in the high bit, and appends them as 144 hex characters. Common_7200N likewise holds private UsbSend, AddCrc and CrcOk, plus the public readzkList and ReadWriteZiKu. All of this is link-level work that is not specific to the 7200N.

I am moving these routines into a public Mod_Flash module in NorleNix, next to the other shared code, instead of copying them into the 7100N part. Both parts already import NorleNix, so the callers can keep calling GetZiku, ReadWriteZiKu and readzkList by the same names. The System.Drawing.Imaging import goes along with the bitmap code. ZiKu_7200N keeps only NewZK_Addr and the flash steps such as ClrFlashZK_New. Its summary should now say that Mod_Flash draws the glyphs. UsbSend, AddCrc and CrcOk change from private to public, because the register exchange in Common_7200N still uses them over USB. The Common_7200N summary needs the same update.

One thing still needs checking: whether any 7200N module also defines a readzkList or GetZiku. A leftover would make the names ambiguous once both modules are in scope. CheckZK still reads readzkList and needs a look too. A test should confirm that GetZiku returns the same 144-character string for a few sample codes. It should also check that AddCrc plus CrcOk round-trip on a frame, and that ReadWriteZiKu still returns False without a serial or USB link.